When reading a generator's address in this branch, the code duplicates the per-model EEPROM offset logic inline. If the models or offsets change, the two copies can drift and return the wrong address. The address should come from the single existing place that already knows each model's offset.

In the else branch, the code builds a 9-byte buffer and picks an offset of 40 for SSG-6000RC, SSG-6001RC, SSG-15G-RC and SSG-10G-RC, or 64500 for anything else. It then calls ReadExternalEEPROM on HandleToUSBDevice1 and returns the first byte. The comment itself says the RC models keep their address "where Read_Address finds it", so Read_Address already holds this knowledge. Keeping a second hand-written model list here is how the two places drift apart, for example when a new RC model is added in only one of them.

I'll call Read_Address instead. It takes the handle by ref, so I copy HandleToUSBDevice1 into a local long and pass that, which leaves the field untouched. I still need to confirm that Read_Address reads GenModel the same way, and that its return value matches the old single-byte result. A test should check that both an RC model and a non-RC model return the same address as before.